When a bill line is saved, an existing itemwise row for that item and date whose stored quantity is "0" is treated as missing, so a second row gets inserted. The daily item-wise report then shows duplicate rows. A new row should be inserted only when no row actually exists.

Right now the decision to insert into itemwise rests on qtys == "0". But qtys is also where the quantity read from the matching itemwise row lands. An existing row that legitimately holds "0" therefore looks the same as no row at all, and the insert from items runs again for that item and date. The real "row found" signal is tt1, which, as the comments elsewhere put it, stays "0" only when no row was read and is reset after each item. I am switching the check to tt1 rather than adding a separate boolean, because the other screens switch to tt1 for that role as well.

I still need to confirm that in this file tt1 is set inside the reader loop and reset to "0" before each item, so one item's result doesn't carry over to the next. The same check changes in the sibling billing screens, along with their comments. A test should save a line against an existing itemwise row whose quantity is "0" and expect an update, not a second row. A line with no existing row should still get exactly one insert.